The bulk edit grid names the same column differently in different places. The code that reads a product's current value and applies an edit uses one set of names: RetailPrice, Qualities, Active, LowStock, Target, OnOrder, PackContains, SupplierProductCode. The code that builds the grid uses another: Selling, State, Code, ReorderLevel, PackQuantity. The two can drift apart, so a column can show in the grid but be mishandled on save. I want one naming for every bulk edit column, used the same way everywhere, and each column must keep reading and writing exactly the field it does today.

This class answers three questions about a bulk edit column. It says whether the column is a pack, product-row, supplier or level column. It reads the current value for a product. For product-row columns, Apply writes an edited value back onto the product record. Its column names are an older set. The grid-building query works from the same column enum, but that enum is being settled on one vocabulary: SalePrice, Cost, MinPrice, Status, Kind, PriceIncludesTax, PriceChangeAllowed, Medicine, PackPrice, PackSize, WarnAt, ReorderAt, ReorderQuantity, SupplierCode. This file has to move onto those names or it stops compiling, and I want it on the same names as the query anyway.

The work is mostly a rename, and the rule I follow is that no column changes which field it touches. SalePrice still reads and writes RetailPrice. Cost still maps to CostPrice and MinPrice to MinSellingPrice. PriceIncludesTax maps to PriceIsTaxInclusive. Kind still goes through BulkEditKindRules.WordOf and TypeOf, and Status still maps to State. The column PriceChangeAllowed now has the same name as the product field it sets, which reads better. Medicine keeps its odd asymmetry, and the comment on it stays true. Read treats either stored flag as marking a medicine, while Apply sets only IsMedicine.

The level columns need more care. The levels record these columns read from is also renamed: LowLevelScaled, OrderUpToScaled and OnOrderOverrideScaled become Minimum, ReorderPoint and Quantity. So WarnAt reads Minimum, ReorderAt reads ReorderPoint, and ReorderQuantity reads Quantity. I need to check that each new field holds the same figure the old column showed, and that the shared kind rules deciding the level columns list these same three names. Otherwise a column could read one figure here and save another elsewhere. The query's needsLevels flag already checks WarnAt, ReorderAt and ReorderQuantity, so those are the names to line up with.

I could keep the old names as aliases with the same values instead. I am not doing that. Duplicate members in one enum would make the switch statements here ambiguous. They would also leave two spellings of one column in the codebase, which is the problem I am fixing. A clean rename lets the compiler find every use.

IsProductRowColumn must still list exactly the columns Apply handles. Its comment warns that a column listed there but missing from Apply throws ArgumentOutOfRangeException at save time. So I rename both places together and check the two lists column by column. The pack columns keep their behaviour. A pack price of zero or less reads as empty. A qualifier that matches no pack reads as an empty quantity rather than failing. IsSupplierColumn keeps PreferredSupplier, SupplierCode and AgreedCost. Other files still need updating to the new names, at least the level kind rules, plus any headers or saved layouts that store a column by name. I should check whether saved layouts hold names rather than numeric values, because renamed members would then stop matching what is stored.

For tests, I want a round trip for every product-row column. Read the current value, apply a change, read it again, and assert the expected product field changed and nothing else did. A second test should assert that every column IsProductRowColumn accepts is handled by Apply without throwing. A third should pin the three level columns to their fields, and confirm that the set query and this class treat them as the same level columns.